Byte data serialized through a span is not covered by the round-trip tests. Bytes written from a span with the JSON encoder should be read back through the fast JSON decoder into a span with the same values in the same order. Separately, after a fast decoder instance fails on malformed input, reusing that same instance on the next, valid document should still succeed. Otherwise a single bad document can leave the decoder unusable for later documents.

The test class already round-trips nested objects through the encoder and decoder, but nothing exercises the span-of-bytes overload of `ISerializer.Serialize`. I want a small `ISerializable` type holding a byte array of three elements that wraps it as a `Span<byte>` and serializes it under "data". Because the span views the array, reading back into it fills `Data` directly. The first test writes {3, 1, 4} via `JsonEncoder.SerializeAll`, reads it with `FastJsonDecoder.SerializeAll`, and compares. I pick unequal, unsorted values so that a reversed or shuffled read shows up, which an all-zero or uniform array would hide. The test file needs `using System` for `Span`.

The second test covers decoder reuse. I take valid JSON and corrupt it by swapping brackets for braces, so the byte array appears to be an object. I don't assert which exception type is thrown, only that one is, so I use `ThrowsAny<Exception>`. Then I feed the same decoder instance the valid document and expect the correct bytes. I suspect the decoder may keep parse state, such as position, a nesting stack or buffers, after it throws. If it does not reset that state at the start of each call, this test should fail. In that case the decoder's entry path needs a look, so that each document starts from clean state.